Several UI test files add an address row to a grid by spelling out the same steps inline: add a new row, set each cell, then commit the row. One test class already keeps its own private copy of those steps. The duplication should go, so every test adds grid rows the same way and a fix needs making only once.

Right now this test opens TMClientMasterDetailForm on "TM0101" and opens the address section. It then takes AddressGridView from the oAddressDynamic1 field and does the work itself: AddNewRow, then a loop of SetRowCellValue on the FocusedRowHandle for each entry of a dictionary, then UpdateCurrentRow, then SaveAction. Another test repeats the same block with different address values. A third class already has a private static AddRow(GridView, Dictionary) doing exactly this. The shared test helper already exposes Field and Open, so it is the natural home for a public AddRow. I'm moving it there rather than making each class's copy public or leaving the private one alone.

Here I only replace the inline block with a call to AddRow and drop the DevExpress.XtraGrid.Views.Grid using, since GridView is no longer named in this file. The helper needs that using plus System.Collections.Generic, and the private copy has to go so every test calls the shared one. Behaviour must stay the same: same cell keys and values, same order, and the edit committed before SaveAction. The existing save tests should still pass unchanged.